The express print form has several bugs. A quick second query can leave the grid with the first query's decrypted values, or the new rows never get decrypted. Failed decryptions are not handled. Delivery orders are marked printed even when nothing was printed. Express reprint resets server flags for a selection that fails validation. Mixed logistics or shops can pass the same-logistics/same-shop check. Users without rights can still use the right-click edit and print items. The grid layout is saved where it is never loaded. Please fix these so printing state and displayed data stay reliable.

The decryption worker is the main problem. btnQuery_ItemClick replaces _DsMain and starts refreshworkerJDDecrypt only when it is idle. DoWork reads _DsMain.Tables["KS2_RetailOrder"] directly and never checks CancellationPending. So a run from the previous query can keep going and its result lands on whatever _DsMain holds when it finishes. If the worker is still busy, the new query's rows are not decrypted until the next query. I will give DoWork its own snapshot: a Copy() of the order table passed through RunWorkerAsync and read from e.Argument. That ends the race on _DsMain.

For the busy case I could wait for the old run or make DoWork poll cancellation. But the blocking JingDongOrderDecrypt(...).Result call cannot be interrupted mid-flight, so polling would help little. Instead I will record a pending request. At the start of RunWorkerCompleted, if a request is pending, I clear it, discard the finished run's result, restart the worker on a fresh copy of the current _DsMain, and return. Several queries during one run collapse into a single restart on the latest data, which is what I want. The completed handler also never reads e.Error. When decryption throws, it should return and leave the query's values alone rather than touching the result. The comments about this behaviour need updating to match.

Printing has three issues. The preview path sets isPreview to true and nothing in that method sets it back, so the flag probably leaks into later non-preview prints. I will reset it in a finally around the printer lookup and DisposePrint. The delivery print path marks every order delivery-printed once DisposePrint returns, even when validation fails and nothing is built. Express reprint resets the printed flags on the server before printing. I will call GetPrintDataSet(selectedRow, IsPrintName) first in both paths and stop if it returns null, which I take to mean validation failed; this still needs a check. That builds the data set twice, but it is cheap compared to a wrong server state. A reprint that fails after the reset still leaves the reset in place, and that is out of scope here.

The same-logistics/same-shop check compares each row with the first row using string.Contains. So a first-row LogisticsId of "12" accepts a row with "2" as the same company. That needs to be exact string equality on the trimmed values.

The form's load handler disables only the toolbar buttons when a right is missing. RbtnUpdate should follow the Modify right. RbtnPickPrint, RbtnExpressPrint and RbtnDeliveryPrint should follow the Post right. In FormClosed, the layout is saved to a relative file name but loaded from Application.StartupPath, so it should be saved under StartupPath too. The printer settings dialog is never disposed, so I will wrap it in a using.

Tests should cover these cases:
- Two queries in quick succession: the second query's rows end up decrypted and the first run's result is never applied.
- A throwing decryption leaves the grid untouched.
- A delivery print whose selection fails validation marks nothing.
- An express reprint whose selection fails validation leaves the server flags as they were.
- LogisticsId values "1" and "11" are treated as different.
- isPreview is false after a preview, even when the preview throws.